The resource-mailbox controller actions are hard to read because their local variables have misleading or cryptic names. Several read actions store a send-as, full-access or forwarding result in a variable called `mailbox`. Others use abbreviations like `resMbxSotb`, `resMbxAs` or `resMbxSt`. Some actions call the resource-mailbox endpoint `usrMbx`, others `resMbx`. I'd like each local to say what it actually holds, and the endpoint instance to carry one consistent name throughout. Nothing may change in behaviour: routes, status codes and response bodies must stay exactly as they are. This is part of a wider naming cleanup across the controllers.

Each action in this controller builds an `ExchangeResourceMailboxEndPoint` from `Request`, `executingUser` and `loggerGuid`, then calls one method on it. Write actions then fall through to a logging region. Read actions return `Request.CreateResponse(HttpStatusCode.OK, ...)` with whatever the endpoint gave back. The logic is fine. The names are the problem.

Three read actions assign to a local named `mailbox` even though they hold something else: `GetResourceMailboxFullAccessPermissions`, `GetResourceMailboxSendAsPermissions` and `GetResourceMailboxForwardingOptions` return permission holders or forwarding options, not a mailbox. Other actions use compressed names: `resMbxSotb` for send-on-behalf users, `resMbxAs` and `resMbxRs` for accepted and rejected senders, and `resMbxSt` for the `UserMailboxStatistics` result. The endpoint instance is also named inconsistently. Some actions call it `resourceMailboxEndPoint`, the list-membership actions call it `usrMbx`, and the delegate and policy actions call it `resMbx`. The `usrMbx` name is especially misleading here, because the type is still the resource-mailbox endpoint even though the methods it calls are named `GetAllListsOfUserMailbox`, `AddUserMailboxToList` and `RemoveUserMailboxToList`.

I'll rename each result local after what the method returns: `sendOnBehalfUsers`, `acceptedSenders`, `rejectedSenders`, `fullAccessPermissions`, `sendAsPermissions`, `forwardingOptions` and `statistics`. I'll rename every endpoint local to `resourceMailboxEndPoint`, the name already used at the top of the file. Choosing that name means the earlier actions don't need touching.

Where the existing name is already clear, I leave it alone. That covers `result` in the delegate and policy getters and `recipientList`. I could inline the calls into `CreateResponse`, as another controller in this cleanup does, but here I keep the locals. The surrounding `#region` structure and comments read more naturally with a named value, and inlining would blur where the endpoint call happens relative to the region markers.

Method names stay as they are, including the misspelled `UpdateResourceMaiboxPolicySettings` and `GetResourceMaiboxPolicySettings` and the odd `RemoveUserMailboxToList`. Those belong to the endpoint's surface, so renaming them would ripple into other files. That is a separate change.

Every rename is local to a method body, so there is no collision risk. Each action declares its own `resourceMailboxEndPoint`, and C# scoping keeps them apart. I need to update every use within each method, including the logging regions that follow the calls. Those probably reference `input` and `mailboxId` rather than the endpoint local, but I'll confirm that when compiling. The compiler will catch any stale reference.

Because nothing observable changes, no new test is needed. Existing controller tests, if any, should still pass: each action should keep returning 200 with the endpoint's result as the body, and write actions should still invoke the same endpoint method with `mailboxId` and `input`. A clean build is the main check.